Several segment operations on the 2D line type give wrong answers. The crossing test and the crossing-point calculation break when either segment is vertical, because a slope is computed from a zero-width run. The distance from a point to a segment, when the nearest place is an endpoint, comes back as the square root of the real distance. The check for which side of the line a point lies on can never return true. These results feed geometry code that relies on them, so they need to be correct for vertical, horizontal and general segments.

Today `GetCrossPoint` and `CrossingWith` each compute a slope for both segments as the Y difference divided by the X difference, then an intercept, then solve for x and y. For a vertical segment that division is by zero, so k becomes infinite and x and y come out NaN or infinite. The crossing point is then checked against both segments with `ContainsPoint`, which can't accept a NaN point. `CrossingWith` also repeats the same arithmetic as `GetCrossPoint` instead of reusing it, so any fix would have to be made twice.

I'll move the intersection to the general line form a·x + b·y + c = 0 using `GetEquation` for both lines, and solve with a 2×2 determinant: det = a1·b2 − a2·b1, x = (b1·c2 − b2·c1)/det, y = (a2·c1 − a1·c2)/det. This has no special case for vertical or horizontal lines, and only parallel lines give det = 0. `CrossingWith` then simply returns `GetCrossPoint(line).hasCross`, so both methods share one code path. Fixing the slope form with an explicit vertical branch was the alternative the old code hints at, but it needs cases for one vertical line, both vertical, and equal slopes. The general form covers all of them at once. For parallel or coincident lines det is zero and the coordinates become infinite or NaN. I expect the containment check that builds `hasCross` to reject that, but I still need to confirm how `ContainsPoint` treats such values.

Two smaller bugs sit in the same type. In the distance method, the endpoint branch wraps the minimum of the two `PointMath.DistanceTo` results in `Math.Sqrt`. `DistanceTo` probably already returns a true distance, so the result is the root of a distance. I'll return the minimum directly. The side check compares the value returned by `Vector2FMath.CosA` with `PI * 2`. A cosine never reaches that, so the method always returns false. The intent is clearly a sign test, so the comparison becomes `>= 0`. The variable is named `sinA` while holding a cosine, which is unclear but harmless.

Tests should cover crossings where one segment is vertical, where both are axis-aligned (a vertical and a horizontal segment meeting in a plus shape), and a general diagonal pair, checking both `hasCross` and the point. They should also cover disjoint segments whose infinite lines do meet, and a parallel pair. For distance, a point beyond an endpoint at a known distance such as 3 should return 3, not its root. For the side check, points on each side of the line should give opposite answers.